Tags can imply other tags, and the implication graph may contain cycles. Right now a cycle hangs the code. Walking a tag's implied tags recurses without end when a tag loops back to itself through its children. Asking whether a set of given tags implies a target also never returns when a cycle does not contain the target. Both walks should terminate on cyclic graphs and still give the same results on acyclic ones. Shared children should still be visited once per path.

Visit is a plain recursive depth-first walk over tag.impliedTags. It has no memory of where it has been, so if A implies B and B implies A, it invokes the action and recurses forever until the stack overflows. Imply is iterative. It seeds a pooled list from given, pulls entries off it, and pushes their implied tags. Without a visited set, a cycle keeps refilling the list, and unless the target is on that cycle the loop never finishes.

For Visit I want to keep the current semantics where a shared child reached by two different paths gets the action twice. The doc comment promises that, and callers may depend on it. So a global visited set is wrong here. I'll track only the current path. A new private VisitPath takes a HashSet<T>, returns early if the tag is already on the path, and removes the tag after recursing into its children. Visit becomes a thin entry that starts with an empty set. A cycle then stops exactly where it loops back, after the action has run once for each tag on it.

Imply only answers reachability, so a true visited set is right. I'll take it from HashSetPool<T> to match the ListPool usage. Each entry gets checked as it is dequeued, and already-seen ones are skipped. The set must go back to the pool on both the true and false exit paths, alongside the list. Tests should cover a two-node cycle under Visit, where each tag is invoked once and the walk terminates. They should also cover a diamond, where the shared child is still invoked twice. For Imply, tests should check a cycle without the target returning false and a cycle leading to the target returning true.